The navigator's interface file uses a file-local alias named DSFunctor for the functor that returns root platform objects. The navigator's own DSFunctor column and icon type now clashes with that name. The PlatformObjectGetter property must keep its string-to-IPlatformObject functor type so the new tree view builds and can call it.

At the top of this file, DSFunctor is a using alias for Functor<string, IPlatformObject>. The controller interface declares PlatformObjectGetter with that alias. The tree view builds its NavigatorForest from m_Controller.PlatformObjectGetter?.Invoke(name), so it relies on the property being that functor. The same tree view also instantiates a separate DSFunctor type for its columns and icons. That type is probably visible inside the torneTec.Common.PlatformNavigator namespace. In C#, a type found in the enclosing namespace is looked up before a compilation-unit alias. So the property would quietly take the wrong type, or the name would be ambiguous.

Fully qualifying the property type would work but is noisy. Renaming the column type would ripple through its other users. I'll rename only the alias to PlatformObjectFunctor and update the property. The generic arguments stay exactly the same, so the public type and COM shape do not change. Any other file that still uses the DSFunctor alias for this purpose needs a look. The build itself is the main check, plus one test that the forest's getter receives the platform name and returns the object.